A PopUpWindow whose GameObject sits at the root of the scene, with no parent, throws a null reference exception during setup. It should initialise cleanly in that case and simply skip the optional found-description note and its shadow border.

During setup, PopUpWindow looks up the optional header, then calls transform.parent.FindChild for "FoundDescription/Description" and "FoundDescription/ShadowBorder" to fill note and noteBack. When the window has no parent, transform.parent is null, so the first FindChild call throws. Everything after it in the method never runs, which probably leaves the popup half-configured. Both lookups already sit in if-checks, which shows the sibling objects are meant to be optional. The checks just never covered the parent itself being missing.

The fix is to add a parent null check at the front of each of the two conditions. With short-circuit evaluation, FindChild is then never called on null, and note and noteBack stay unassigned, just as they do when the children are absent. Caching the parent in a local would cut the repeated lookups, but I'll keep this change narrow. Code that later reads note or noteBack should already handle them being null, since that case existed before, but it is worth a look. A test should build a parentless PopUpWindow and check that setup finishes without an exception and leaves both fields null. A parented case should still find both children.